In the category selection dialog, pressing OK with nothing ticked shows the "select at least one item" warning and keeps the dialog open. It has already wiped the shared selection to all zeros, though, and still reports OK if the user then closes the window. A refused OK should leave the earlier selection untouched, and closing the window afterwards should count as a cancel.

The OK handler loops over the grid rows. For each row it sets mSELECT_OUT, and it mirrors every element straight into the shared BINARYTools.clsParameterCategorys.SELECT_OUT before it has counted the ticked rows. When iCNT is below 1, the handler warns and returns without calling Close. By then the shared array already holds all zeros, and per the existing comment gOk_CancelFlag is already true. If the user closes the window at that point, callers see an OK together with an empty selection, even though the save was refused.

My plan is to fill only the local mSELECT_OUT inside the loop. After the count check passes, I copy it in one go with CopyTo into the shared SELECT_OUT, just before WRITE_Category_Data. That way the shared state changes only on a real OK. I could instead snapshot the shared array and restore it on refusal, but that adds work for no benefit over simply not writing early. In the refusal branch I also set clsCommon.gOk_CancelFlag back to false, so a later close is read as a cancel. The tests should cover this: with nothing ticked, the warning box appears, the form stays visible, the saved data matches what it was before, and after form.Close() the flag is false.